The shoot-or-wait indicator class in the game UI uses names that say nothing about their purpose. The field `b` and the parameter `ver` of `Set_Task_Wait` make the timer and turn logic hard to follow. Rename them so that the names describe what they hold, with no change to gameplay or to any public call site.

Right now `Set_Task_Wait(bool ver)` picks between the green "Fire" state, where `status_access_fire` is true, and the red waiting state, and then starts the `Wait` coroutine. Inside `Wait`, the field `b` holds `Shoot_or_Wait.size` plus 0.01 and is checked against 1 to decide whether the bar grows again. After the loop it is reset to 0. Neither name tells a reader any of this. `ver` really means "it is my turn to shoot", so I rename it to `my_turn`. `b` is the bar size for the next step, so it becomes `next_size`.

This is a pure rename. `b` is private, so no caller depends on it, but the parameter name is part of the call surface for any caller that passes it as a named argument. Other files probably only call the method positionally, but C# named arguments would break, so I should still check the callers. I am leaving the exact float comparison against 1 and the coroutine logic as they are, to keep this change free of behavior changes. A quick play-through where both the fire and wait states fill and then destroy the object is enough to confirm nothing shifted.